Several helpers behind the cross-section sheet to 3D transform command have names that don't say what they do, such as GetProject, GetPositionAndDirection and GetVecAndPoint. Some duplicate one another under different names. Rename them consistently so the command's code reads clearly, with no change in behaviour.

In this file the station text is turned into a distance by chaining GetStationDistanceWithString into ConvertStationStringToDouble. That reads as two vague steps, when the work is really normalising the text and then parsing a station. The point and direction at a station come from GetPositionAndDirection, while the sibling transform file uses ComputeStationDistancePoint for the same job. The project comes from GetProject. I am renaming to NormalizeText/ParseStation, TryGetPointAtStation and GetCurrentProject. The boolean-returning lookup gets the Try prefix because callers branch on its result with an out parameter.

This is a pure rename across the command's partial files. Every call site must switch together: the transform file, the form's event handlers and the auto-detection file. Otherwise the build breaks. I still need to check whether any other callers use the old names. Behaviour must not change. The existing station-parsing and transform tests should pass unchanged, and the bShowErrorMessage path should still fire when the lookup fails.